The service opens the local machine registry base key and the WorkplaceJoin policy subkey, and it creates an EventLogSession when exporting event logs, but it never releases any of them. These native handles stay open until finalization. They should be freed deterministically, so a long-running service does not hold registry and event log handles longer than it needs.

Right now the WorkplaceJoin method opens R1 with RegistryKey.OpenBaseKey on LocalMachine and then opens RWorkplace with write access on SOFTWARE\Policies\Microsoft\Windows\WorkplaceJoin. Neither key is closed, whatever path the method takes. The event log export works the same way: it builds an EventLogSession to export the Application and System logs and never disposes it. All three wrap OS handles, so they leak until the garbage collector gets to them. In a service that runs for a long time, that adds up.

The smallest fix is to turn these into using declarations. Each object is then disposed when its enclosing block ends, and the existing try blocks stay as they are, with no extra nesting. A using declaration on a nullable RegistryKey is fine when the value is null, so the RWorkplace == null branch still works. I don't need to reorder anything, because both keys live until the try block ends. Related files are probably getting the same handle cleanup. For example, the identity wrapper interface now extends IDisposable. Handle release is hard to check in a unit test, so I would leave the current behaviour tests as they are.